The app bar title label in the accounts page setup is held in a local variable named `test`, which reads like leftover scratch code and hides what it is. The name should say it is the title, so the layout code reads clearly and stays easy to maintain.

Right now the code builds a TextLabel from the Accounts resource string and stores it in a local called `test`. It sets the label's width to the window width minus 175 sp, a pixel size of 40 sp, and the BreezeSans font. Then it assigns the label to appBar.TitleContent, and the RelativeLayout calls position it beside the navigation content. The behaviour is fine. The only problem is the name: `test` suggests throwaway code, and it doesn't match the comments around it, which talk about "the title". I'm renaming it to `titleLabel` and changing every use inside this block. Nothing else about how the label is configured changes.

The variable is local, so the rename can't affect anything outside this method. Other code that reaches the label, such as UpdateView on resize, probably gets to it through appBar.TitleContent, but I should check that. In a related model interface, the parameter `name` in AccountAdd gets renamed to `accountItems` to match its AccountItems type, for the same reason. No test is needed beyond the build succeeding.